The Mat_Vlezni_Priemnici_Stavki form does not compile. Its partial class files each declare the same form-level fields and properties, such as the recalculation working fields and Par_DobDDVMK, so the compiler reports duplicate members. Each member should be declared exactly once, so the project builds while the form keeps its current recalculation behaviour.

This partial file declares a long list of form-level Doubles in one statement, from M_cena_bez_DDV through M_Plan_Pro_Razlika. It also declares a public Par_DobDDVMK property. Another partial file of the same class already declares M_Prod_IznosBezDDV, M_plan_razlika and M_Plan_Pro_Razlika, and other partial files carry Par_DobDDVMK as well. VB rejects a member declared twice across partials. The fix is to keep a single declaration per member, not to rename anything, because every recalculation method reads and writes these shared fields. The doc comment even relies on values carrying over between rows, so they must stay one form-level field each. Here I keep only M_cena_bez_DDV, which probably has no other declaration, and I drop the property.

I still need to check that each removed field and Par_DobDDVMK is declared in exactly one remaining partial, with the same type and accessibility. The goal of the test is a clean build with no duplicate-member errors. Recalculating a few grid rows, including a 660 account and a non-660 account, should give the same results as before.